Rowing or steering the boat currently has no check that it leaves the player's energy alone. A regression that charges energy for boat travel, as if the player were wading, would go unnoticed. The boat test should guard that riding the boat costs no energy.

The boat test in BuildingTests drives the boat with the Vertical axis for a second, then the Horizontal axis for a second. It asserts that the boat moved past z 8, that the player sits 0.3 above the boat, and that the boat turned. It says nothing about energy. Right now the only boat-energy check sits in the wading test in SurvivalTests, and that check is coming out along with other trims there. So I want the guarantee to live where the boat is already set up and steered.

The simplest way is to read Player.energyCurrent just before the movement commands and assert the same value right after the z check. Exact equality fits here because the expectation is that nothing drains energy at all in a boat, not that it drains slowly. One edge case matters: the capture has to come after the player is seated in the boat. Otherwise energy spent walking to the boat would show up as a change.